Test runs that start the program under Xvfb sometimes fail: a probe program cannot open the display because Xvfb reset when the previous program exited. Each started program should reliably find the display, so the tests pass consistently rather than depending on timing.

RunProbe starts this assembly as a separate program for each job, in its own temp folder, and returns what it printed. Under Xvfb, the display server resets when its last client disconnects. When one probe program exits and the next starts during that reset, the new one cannot open the display, and the test fails for a reason unrelated to the code under test. Nothing in the test process itself holds a display connection, so between probes the count of clients can fall to zero.

My fix is to have the test process open one connection to the display through libX11 before the first program starts and keep it for the whole run. A Static local in RunProbe initialized with XOpenDisplay(IntPtr.Zero) does this: it runs once, on the first call, and the handle is never closed, so Xvfb always has a client. I am not adding retries or sleeps around program start, because they would only make the race less likely. The call goes through a Declare on libX11, which probably assumes the tests run on a machine with X11 present. If no display exists, the call probably just returns a null handle and does not throw, but that still needs a check. The existing tests that start programs back to back should then pass steadily.